When the version file is read, the updater's download addresses are never picked up, so the stored updater URLs are wrong or empty. Asking for the hash of a file that is not in the list crashes instead of returning nothing. Both should just work.

The reader's switch only acts on "number", which sets UpdaterVersion. The "id" and "url" values fall through to the default case, which ignores them. So when a closing element whose name starts with "key_" arrives, updaterURLs[idToken] is filled from whatever idToken and currentURI already hold, not from what the file says. I'll parse "id" with Int32.Parse and keep "url" in currentURI, alongside "number". At the "key_" close I'll also set updaterURL to that address, so the single-URL field gets a value as well. With several keys, it ends up holding the last one. A non-numeric id will throw from Int32.Parse, and I'm leaving that as is.

In the hash lookup, the Find predicate returns null for an unknown file name, and reading .Hash from that throws. I'll return null in that case so callers can tell "not listed" apart from a real hash. The localisation entries also need to keep their url when serialized. Older saved files lack that entry, so it has to be optional on load. Tests should check id-to-URL mapping after a read, and a null hash for a missing file.